In OnNodeDisconnect, the position of the disconnected connection is kept in a local variable named just `a`. It is then used to index three parallel lists, which makes the method hard to read. Give that variable a descriptive name without changing behaviour.

OnNodeDisconnect looks up the position of the disconnected connection in connectionList and then removes that same slot from connectionList, layerEffectsManagers and disposableList. It also destroys the manager component and disposes the disposable entry. The shared position lives in a local called `a`, which says nothing about what it holds. That matters here because the whole method depends on the three lists staying in step at that one slot. A reader seeing `layerEffectsManagers[a]` has to trace back to learn it is the connection's index.

I'll rename it to `index` and change only that. The lookup, the order of removals, the try/catch around Dispose and the Destroy call all stay as they are. The existing comments about throwing when no manager was registered still describe the behaviour correctly. The name is purely local, so nothing outside the method needs to change, and no new test is needed. The existing behaviour, including the out-of-range case, should stay identical.